The "Invert Y axis" option in the pause menu's controls screen has no test proving it affects gameplay. A regression could leave the toggle changing a setting while vertical look stays unchanged. I want a test that flips the toggle and confirms that looking up then tilts the camera downward. Input settings also must not carry over between tests.

The test setup already puts shared static state back between tests. It clears MainMenu.OnStartPlaying and MapConnection.onConnectionUsed, unpauses GameMaster and resets MainMenu's private isVisible through reflection. InputMaster probably keeps settings such as InvertYAxis in private static fields, and those survive from one test to the next. If my test turns inversion on, later look tests could fail for no clear reason. Rather than naming one field, I reset every non-public static value-type field on InputMaster to its default. Any setting added later as a non-public static value-type field is then covered too. I leave reference-type fields alone, because they probably hold input actions or bindings that should not be nulled. I need to check that System and System.Linq are imported for Activator and Where.

The test drives the real UI. It boots the menu, pauses, opens Controls and waits for the transition before clicking invertYAxisToggle. It then asserts InputMaster.InvertYAxis, goes back, starts play and feeds Vector2.up into "Look". After a short run, the camera target's forward vector should point downward. I use a y below -0.1 instead of any negative value so that tiny drift cannot pass as inversion.